When the report generator executable is missing, the run fails as it should, but once the timeout expires the whole host process dies, and the test runner with it. A failed start must leave the application running. A timeout that expires during startup must still stop the generator.

Today `StartTimer()` runs before `Process.Start`, so the timeout also covers startup. If `Process.Start` throws, for example a `Win32Exception` because the generator is absent, the timer stays armed. When it fires, `TimerCallback` calls `FProcess.Kill()` on a null `FProcess`. That exception comes from a timer callback, not from the caller, so probably nothing catches it and the process terminates. There is a related problem: `FProcess` can still hold the previous run's process, which may have exited, so `Kill` on it can throw `InvalidOperationException`.

I want to keep counting startup time, so moving the timer after `Process.Start` is out. Instead the callback uses `FProcess?.Kill()` and swallows `InvalidOperationException`. That opens a race: the timer can fire while the new process is still starting, and then it finds nothing to kill. To cover that, `GenerarReporte` checks `FOcurreTimeout` right after the start and kills the process itself. I also dispose `FProcess` on both the timeout path and the normal path.

The test sets `TimeoutValue` to 1 and asserts `Win32Exception` from `GenerarReporte`. It then sleeps long enough for the timer to fire and keeps `lProc` alive until then, so a crash in the callback would take down the test run.